The toys' decay handling is moving to a shared member on the `Toy` base class under a new name. The see-saw, swing and trampoline controllers still reach for the old `mDecayHandler` field. They need to follow so the project builds and wear and highlighting keep working as before.

Today, when a sheep leaves the see-saw, `SeeSawController` re-enables long-press. If a decay handler exists, it charges wear of `mTimeUsed / MAX_DURATION` through `OnObjectUse`. `GetHighlightMask` returns 0 when the component is disabled, when both `mUserLeft` and `mUserRight` are set, or when the handler reports `isDecayed`. The wear charge and the decay check both go through `mDecayHandler`. The shared decay handler is probably now exposed from `Toy` as `decayHandler`, so these references need to point there. `SwingController` and `TrampolineController` have the same two uses and change alongside.

I am only changing which member is read. I am not adding a local alias or a getter in each controller, because that would duplicate what the base class already owns. The null checks stay, so toys without a handler still skip wear and stay highlightable. The wear formulas also stay unchanged: duration over 30 for the swing, over 20 for the trampoline, and the see-saw's ratio. I should still check whether anything else refers to the old field name.

A test should pin down two things. A decayed see-saw returns 0 from `GetHighlightMask`. Releasing it charges the same wear fraction as before.